Several test classes each carry their own private copy of the code that answers Mono's file dialog: it types a path into the file name box and presses Open or Save. The copies differ. One must be called on the UI thread, one starts a timer inline, and the one in this class is built on a local waiting helper. Tests should answer file dialogs one way, through a single shared helper that can be called from the test thread or the UI thread.

In this class, AnswerFileDialog reaches into FileDialog's private "form", "fileNameComboBox" and "openSaveButton" fields by reflection. It uses the local WhenShown to wait for the dialog form, then sets the combo text and clicks the button. The service export test and the publish test call it from the test thread. Another class has a near-identical internal version that polls the form's Visible flag on a 100 ms WinForms timer and has to run on the UI thread. ReportTests builds the same timer inline inside its Click method. Three copies of one fragile reflection trick means a Mono change has to be fixed in three places.

I'm moving one version into the Ui helper class as a public AnswerFileDialog. It uses the timer-and-Visible approach wrapped in Ui.Run, so the timer lives on the UI thread whatever thread calls it. Then this class's two call sites become Ui.AnswerFileDialog, and the local copy goes. WhenShown probably stays, since other tests here still seem to use it. Two things I still need to check. First, that Ui.Run works when already on the UI thread, because the other callers sit inside Ui.Run blocks. Second, what happens if "form" is null before the first show: ReportTests guarded that case, and the shared helper does not. The existing export and publish tests should keep passing unchanged; they pin down that the dialog is answered and the file is written.